The handbook initialization in HandBookData walks two config dictionaries, cards and card types, using enumerator variables named `enumerator` and `enumerator2`. The numbered names don't say which collection each one walks, so the method is harder to read and review. Rename them so each one clearly states what it iterates. Behaviour must stay exactly the same.

The method returns early if `_handbookDic` already has entries. Otherwise it gets an enumerator over `CfgMgr.Instance.GetCardCfgDic()`, builds a `HandBookUnit` for each card and adds it to both `_handbookDic` and `_handbookList`. It then gets a second enumerator over `GetCardTypeCfgDic()` and appends each type to `ToggleCount` when `isHaveType` says it isn't there yet. The two loops walk different dictionaries, and the names `enumerator` and `enumerator2` hide that. I'll rename them `cardEnumerator` and `cardTypeEnumerator` and update every use, including the `Current` reads.

I could have switched to `foreach` over the dictionaries. That is a larger rewrite, and the explicit struct enumerators may have been picked on purpose to avoid allocation, so I keep the loop shape and change only the names. Both variables are locals of this method, so nothing outside it changes. The guard, the order of population and the deduplication of `ToggleCount` stay as they are. No new test is needed, but an existing check that the handbook counts and toggle order are unchanged after initialization would confirm this is a pure rename.